Horizontal content lists in the menu scenes do not begin where they should. The scroll view spans the screen from the centre, while only its inner content strip is shifted to x. The list itself should start at x and its rows should grow rightward from there.

Today ContentList builds the "List" panel at 0,0 with full screen width and a height of 300. It then builds the "Content" panel inside it at x. So the ScrollRect viewport is centred on the menu, and only the content child is offset. When the ScrollRect repositions its content, that offset probably fights the scroll. The visible area also does not match where the rows begin. I would rather place the list itself at x, with a pivot of (0, 0.5), so x marks the list's left edge. The content then sits at the list's origin. I also force content's localPosition to zero, because Build.Panel's placement may leave it off the pivot.

The doc comment has to change to say the left edge, the pivot, is at x. A check should confirm that the list's left edge lands at x for each caller. It should also confirm that the first row appears flush at that edge and that scrolling still reaches the last row. The callers' x values probably need a look, since they now mean the viewport's edge rather than the content's offset.